When the system controller is given configuration XML that fails to parse, it logs an invalid-configuration entry and returns, but the configuration it was using before is also lost. A bad settings push should leave the earlier valid configuration in effect.

Right now the result of `XmlUtil.TryParse` is cast and written straight into `_configData`. Only after that does the code check `isOK` and whether the cast is null. When parsing fails, or the parsed object is not a `ConfigData`, the field has already become null. The method then writes the log entry and returns. The return is correct, but anything later that reads `_configData` sees null instead of the configuration set earlier. The problem is the order of the assignment and the check, not the check itself.

I'll run the validity test on the local `configData` cast and assign the field only after the early return. Later uses such as `GetModelName(_configData.Model)` then still see a non-null value. I'm keeping the log call and the return as they are. A test should set a valid configuration, then pass XML that cannot be parsed, and check that the log entry is written and the earlier configuration and header text are unchanged. A second case should pass XML that parses but does not produce a `ConfigData`.